When the stocked lamps fly to the score, the stock counter keeps its old value until they land, even though the stock queue is already empty. The stock count should reset as soon as the lamps leave, and the score effect should still start once every launched lamp has arrived.

Right now the launch routine sets nLampCount to 0 and clears stockDataQueue, but it leaves nRotStock alone. Each arrival increments nLampCount, and the score effect starts when nLampCount >= nRotStock. The finish condition therefore depends on nRotStock staying frozen while the lamps fly. That is why the stock cannot be reset at launch. It also means updateLamp, called right after the clear, probably still reflects a stock count the queue no longer holds. Any stock added during the flight would likely move the target and delay or break the finish.

I'll make the flight count separate from nRotStock. At launch I'll set nLampCount to cnt, which is probably the number of lamps launched in the loop above. Each arrival decrements it, and the score effect starts when it reaches <= 0. With that in place, nRotStock can be set to 0 right after the queue clear, so updateLamp sees an empty stock. A test should check that the score effect fires exactly once, after the last lamp lands, and that new stock gained during the flight does not change that.